When the progress meter fills and moves on to a new, larger step, the bar briefly shows the new step as completely full (for example 15/15) and then animates down to the carried-over value. The new step should instead start empty, at 0, and animate upward, so the meter reads correctly to the player.

In the IsNew branch, the code first animates the bar to full with SetProgressAsync(currentProgress.Size, currentProgress.Size). It then awaits completeCallBack and snaps the bar with SetProgress(progressSize, progressSize). Finally it animates to newProgress.Value over progressSize. Snapping value and max both to progressSize makes the new step look already complete. The last animation then runs backward, from full down to something like 2/15, which is the wrong direction. The comment above the branch describes the same 15/15 step, so it reflects the bug too.

The fix is to snap to 0 of progressSize, so the bar resets empty at the new size and the final SetProgressAsync fills it forward. Nothing else needs to change, and the comment should say 0/15. One edge case is a new step whose value is 0. The final animation then goes from 0 to 0, which is harmless. A test should confirm that after the callback, SetProgress receives a value of 0 with the new size, and that the animation then goes from 0 up to newProgress.Value.